When a blank answer is scored, the word lists are reset but the HTML diff is not. If an earlier answer was scored first, its highlighted diff is still there and looks like it belongs to the blank answer. A blank answer should have no HTML diff.

At the start of scoring, the code gives CorrectWords, MissedWords and ExtraWords new empty lists. It then builds ActualWords from the cleaned ActualText. The diff from Differ.BuildDiffModel, which probably fills Html, runs only when ActualText is not null or whitespace. The comment there says a blank answer leaves Html unset. So whatever Html held before stays as it was. If the same instance is scored again, probably after a retry or an edited answer, a blank submission keeps the old answer's markup. Score, however, drops to 0 because the lists are empty.

The simplest fix is to reset Html to null next to the list resets, so every run starts clean. I would then reword the comment to say that Html is null for a blank answer. Clearing it only inside an else branch would also work, but it splits the reset logic across two places. I still need to check whether callers treat null Html correctly and do not expect an empty string. A test should score a non-blank answer, then a whitespace-only one on the same object, and check that Html is null and Score is 0.